The VisualControls code carries many using directives that point at namespaces the files no longer use. Some also import IXRARIX.BaseDesigner.Information.ReadJsonRules as if it were a namespace, though it appears to be a type. This clutters the headers and probably causes warnings or build errors. The imports should reflect what each file actually uses.

This file imports a long list of namespaces: Luminaire, Profiles, Reports, ThermalGraph, Unified, Visualsolutions under ControlsDesigner, plus LILogicLayer.Project, SubmittalGenerator.Output, X_Database and LT.CloudBase. Nothing in the file appears to reference them. It also has a plain using for IXRARIX.BaseDesigner.Information.ReadJsonRules. The sibling files do the same with AsyncManager and AppUIController, and those look like classes, not namespaces. A plain using on a type does not compile. The code probably wants that class's nested members, so I'll switch those imports to using static instead of writing the class name out at every call site.

Before I drop each unused import, I need to check the file for extension methods or type names that only resolve through it. Those are easy to miss, and removing the import would quietly break them. The other VisualControls files need the same cleanup in the same pass. The real test is a clean build of the project with no missing-type errors.